The web notices viewer can't be driven from a status-bar item. Its caller has to pass a Label, so a form whose notices indicator sits in a StatusStrip can't use it. The indicator must stop blinking after the notices are shown, so it should accept the status-bar label instead.

AvvisiWeb_Mostra collects the notices to show, either pAvviso alone or those after the last seen. It marks them as seen, then stops the blinking of the notices indicator through pTimer and pEtichetta. pEtichetta is typed as Label, a Control. A ToolStripStatusLabel is not a Control, so a status-bar indicator can't be passed. Changing the parameter to ToolStripStatusLabel fixes that. The body probably only touches members both types share, such as visibility, colours or text, but I still need to check each use against the new type.

Taking ToolStripItem or Object would be broader, but the status strip is the real host. A concrete type keeps the compiler checking the calls. Every caller passing a Label must be found and moved to the status item, or the build breaks. The Timer handler that toggles the same label probably needs its type changed too. A test should check that after the call the timer is stopped and the status label looks steady.